Several geometry helpers and nearby methods store a result in a local variable only to return it on the next line, and one return also assigns into a variable for no clear purpose. This adds noise and likely analyzer warnings. I want these returns simplified with no change in behaviour.

The cubic curve evaluator builds a Coordinate named CF and then returns it. The single-sided offset helper does the same with a LineString named res. Both temporaries exist only to be returned, so returning the constructed value directly is equivalent. The point-at-distance routine is the odd one. Inside its loop it returns the result of assigning PolarPoint's output to PX. If PX is only a local that nothing reads after the return, the assignment is dead and can go. If PX is a field or a ref or out parameter, dropping it would change what callers see. I still need to check how PX is declared and used before I remove it.

The same pattern shows up elsewhere in the project: a compressed-filename result that is never read, a GMS2DEC local that is set to zero and then overwritten, and a Color temporary. I am handling those together. I am not adding anything new, because the goal is only to remove redundant names. Existing behaviour is the thing to pin down: the curve point for a given t, the point returned when the accumulated distance reaches DIS, and the offset line's coordinates should all match what they produce today.